The person side of a company register lookup (the Danish CVR query and the Swedish BV query) has no test coverage, and the shared test setup cannot even build these queries: the register queries they depend on are internal to the bureau base and are not mapped in the test container. I want tests that pin two rules. First, each country accepts only register numbers that fit its own format. Second, when the register's data is compared with a stored person, real differences count as pending updates, but a field the register leaves empty does not. Without this, a regression could silently overwrite customer data.

Right now the test container's setup registers a handful of bureau services, such as IGetInvoiceReferenceEnumTask, IPersonDeletionService and IOfficialTypeRelationsService, and then returns the configurator. Nothing maps IDK_SsnQuery or ISE_BVInfoSsnQuery. DK_PersonSsnQuery and SE_PersonSsnQuery take the configurator and probably resolve their country's typed query through it, so in tests they can't obtain what they need. PersonSsnQueryBase now holds the comparison logic in CheckPendingUpdates, which sets PendingUpdates flags. Its doc states the rule I care about: an empty register value is not a difference.

The implementing classes, DK_SsnServiceQuery and SE_SsnServiceQuery, are internal. In production, UnityForBureauBase maps them. I could make them public or add InternalsVisibleTo for the test assembly, but both widen the bureau base's surface just for tests. Instead I take the assembly from the public DK_PersonSsnQuery and look the two types up by full name, then register them against their interfaces in the same setup method. The cost is that these name strings are brittle. If a class is renamed, GetType returns null, and registration should then fail during setup rather than deep inside a test. That is acceptable, and a short comment explains why the lookup is done this way.

For validation, I want both countries covered in one test. For Denmark, eight digits with a space in the middle should pass, while seven digits, or seven digits followed by a letter, should fail. For Sweden, I use a well-formed organisation number with a dash, "556036-0793". It should pass, while the same number with its last digit bumped to 4 should fail, which probably exercises a check digit. A string that is too short, "55603607", should also fail. I take the exact rules from the implementations. I don't assume a particular checksum beyond what these cases show.

For the comparison, I build a Person with CompanyName "Gammel ApS", an email and a CompanyRegistrationDate. I then wrap a CVRInfo in DK_RegInfo with a different name, the same email, the same founding date and a null WebSite. The role arrays get empty arrays so that nothing dereferences null. The expected result is that CheckPendingUpdates returns true and only CompanyName among the checked flags is set. Email and FoundingDate must stay clear because they are equal. WebAddress must stay clear because the register value is empty. This last case is the one that guards against wiping a person's stored data with blanks, and the same rule matters for SE_RegInfo, which returns empty strings for almost every field.

Beyond the tests themselves, the file needs System for DateTime and the AkReg, AkReg.Impl and Dto namespaces. I only call CheckPendingUpdates, not Do, so nothing touches the database context or the real register services. Whether the test container needs anything else for these constructors still needs a look when I run the tests.